On Android, chart tools never receive a mouse-up when a finger lifts after a drag that zoomed or panned. Tools that wait for the release to finish their work get stuck in that state. A second problem: a TChart built with the two-argument constructor (context plus an existing instance) skips the setup the one-argument constructor does, so drawing and gesture handling are missing on it. Both paths should behave like a normal chart.

In the touch Up handling I clear zoomDistance and then, only when no Move in the gesture zoomed or panned (alreadyHandled is false), treat the lift as a mouse up. After a drag, that means the chart's tools never hear the release. My fix is to broadcast a left-button MouseEventKinds.Up to the tools on every lift, before the alreadyHandled check, using the first finger's rounded coordinates and a fresh Cursor. That way tools are notified whether the gesture was a tap or a pan, and the existing branch still decides whether the chart itself acts on the up. Moving the whole mouse-up path out of the check would undo the rule that a gesture which zoomed or panned doesn't also count as a click, so I keep that rule and only add the broadcast. One consequence is that a tap may reach tools both through this broadcast and through whatever the existing branch does. That still needs a look.

The two-argument constructor chains to base(context), so it never runs the one-argument constructor. That constructor enables drawing and creates gestureDetector and scaleDetector, so without it OnTouchEvent probably works with null detectors. I'll chain to this(context) and then replace the chart with one built from the given instance, and update the doc comments to say so. A test should add a listener tool, drag, and check that an Up arrives.